In the method of CommandPresenceSignal that builds the social events, the inner loop counters are named i1 and sit next to the output index i. The two are easy to confuse. Readers should be able to tell the list position from the output slot, and what the events method produces must stay the same.

The method makes one SocialEventContext array sized to NearbyAllyIds.Length plus NearbyNeutralIds.Length. It fills the array through a running index i. Two loops walk the ally list and then the neutral list, each with a counter named i1. So a line like events[i++] = CreateEvent(NearbyAllyIds[i1]) mixes two nearly identical names with different jobs, and i1 reads like a typo for i. I'm renaming the loop counter to j in both loops. That is a purely local rename with no change in behaviour. The order stays allies then neutrals, and the total count stays the same. The existing comment already notes that an id in both lists yields duplicate events, and the rename doesn't touch that.

I'm not merging the two loops or switching to LINQ. Either would change more than the naming problem calls for. No other code has to change. Existing tests should still show the same event count and order, including when one list is empty and when an id appears in both lists.